When I change settings for a B-range slave in the slave settings panel, the projected configuration still gets the standard-slave marker (the 0x1000 flag), exactly as for an A slave. Only A-range slaves should carry it, so B slaves stop being projected as standard. The hex text sent as string command data also needs to be parsed in the other mode of its byte-array conversion.

In the activation-checkbox handler, `Projected` is called with a hard-coded `true` as its last argument. The comment above the call says this "Standard" argument is always true there, so the 0x1000 flag is set for A and B slaves alike. That is the cause: the argument ignores which slave is selected. I want it worked out from the tag, as `m_nSelectedSlaveTag < ASI_SLAVE_RANGE_A`, so only tags below the A-range bound count as standard. The comparison is strict, so a tag exactly at `ASI_SLAVE_RANGE_A` is treated as non-standard. The value-edit handler elsewhere has the same hard-coded `true` call and needs the same fix. Without that, the flag would depend on which control the user touched. A test should project one slave from each range and check that 0x1000 is set only for the A-range slave.

The string-command send path passes `false` as the third argument of `StringToByteArray` for `textBox_StringCmdData`. I am switching it to `true`. I still need to check in `StringToByteArray` what `true` does with odd or malformed hex input. Any parse exception should still be caught before `DoWriteStringParameter` sends anything.